When a mine cart is sold or removed, the track segments still list it among their contained trains, so they keep a reference to a cart that has been destroyed. Removing a cart should take it off the track's records completely before it is destroyed.

In both removal paths, the one using back_tr and the one using back_train taken from GetTrain().GetBackTrain(), the code calls RemoveTrain with the ID of transform.gameObject. In Unity the GameObject and its Transform are separate objects with different instance IDs. The trains are probably recorded under the Transform's ID, so this lookup likely never matches and the entry stays behind. The comment says the entry is removed before Destroy precisely so no segment keeps the cart, and that intent is being missed.

I could change how trains are added to use the GameObject ID instead. But other keyed lookups in the project, such as the robot dictionaries in Alien and the pipe edge record, use transform.GetInstanceID(). So I will pass the Transform's ID at both call sites. I still need to check where trains are added and confirm they use that same key. A test should buy a cart on a placed track line and then remove it. It should check that _containedTrains becomes empty on the segments and that the cart object is gone.